Some local variable names in the views are misleading. The colour palette loop calls a row index `x` and a column index `y`. The result of the hole-group-name dialog is called `holeDrillTypeContinue`. A message box is still called "mini" although it uses the full-size window. Rename these so readers are not misled. Behaviour must not change.

In the colour palette setup, each button's grid position comes from `i / 10` and `i % 10`. The first value goes to `Grid.SetRow` and the second to `Grid.SetColumn`, but they are stored in `x` and `y`. By the usual convention `x` means a horizontal position, so a reader could easily think the two are swapped. Naming them `row` and `column` matches the calls they feed.

Likewise, `holeDrillTypeContinue` holds the `ShowDialog()` result of `dialogSettingHoleGroupName`. That dialog picks a hole-definition group, not a drill type, so `groupDialogResult` describes it better. I keep the type as nullable bool and keep the `== true` check exactly as it is. The message box variable in the other view gets the same treatment.

These are purely local renames and change no logic. The only thing to confirm is that every use inside each method is updated so the project still builds. Existing behaviour, such as button placement and group registration, needs no new tests.